The structure integration code doesn't build against the current Daldaren.Shared units library. That library has renamed its enum members to short symbol-style names, so the references to area and mass units in the unit converter no longer resolve. Update these call sites so the project compiles again. Area and weight conversions must still give the same values as before.

ConvertArea reads an internal value into Daldaren's square-inch area unit and hands it to UnitsAPI as LormeNix square inches. ConvertWeight does the same with pounds. Both call the Daldaren side by its old long names, AreaUnits.Squareinch and MassUnits.Pounds. Daldaren.Shared now spells these members as symbols, and other callers are moving to AreaUnits.in2 and MassUnits.lb. The old names probably no longer exist, so this file fails to compile. The fix is only to rename the Daldaren enum references. The LormeNix-side arguments, AreaMeasurementUnit.Squareinch and MassMeasurementUnit.Pounds, belong to a different library and stay as they are. The comments saying the units match on both sides still hold.

The risk is choosing a symbol with a different meaning. I need in2 to mean square inches and lb in MassUnits to mean pound-mass. Elsewhere ForceUnits.lb is used for pound-force, so lb means something different in each enum. I should check that in the enum definitions rather than assume it. A test should pin down that a known internal area and weight still convert to the same LormeNix internal values as before the rename.